A stepped run from the drawing view should target the single program item the user is working on, not a whole collection of items. The step command needs to follow the compiler's stepping entry point, which now deals with one program item at a time, so that stepping stays focused on the item in view.

Right now `DrawingViewPresenter.CreateStepCommand` takes an `IEnumerable<ProgramItem>` and wraps `compiler.StepRunning(programItems, token)` in an `AsyncActionCommand`, passing the command's cancellation token through. Stepping is meant to operate on one item, and `BaseCompiler.StepRunning` is being changed to accept a single `ProgramItem`. So the presenter's signature has to follow. I'll make it take a `ProgramItem programItem`, forward that with the same token, and drop the now-unused `System.Collections.Generic` import. The doc comment should say "program item" in the singular.

I'm not keeping the collection parameter and picking the first element. That would hide misuse and leave the empty-collection case undefined. Callers of `CreateStepCommand` probably pass a list today, so each call site needs a look to hand over the selected item instead. Compiler subclasses overriding `StepRunning` need updating as well. A test should check that executing the command calls `StepRunning` with exactly the given item and the command's own token, so that cancelling the command reaches the compiler.